Pasting a clipped range puts column settings such as widths on the wrong destination columns, and the clip's own column data gets altered, so a second paste of the same clip can go wrong. Drawings in the pasted range can also be handled out of step. Pasting should be correct and repeatable.

When a clip is pasted, each column entry in `clip.colList` gets `min` and `max` set to `sx + i`. That assumes entry `i` sits at offset `i` from the clip's left edge, which probably does not hold when the list is sparse or ordered differently. The code also writes the destination position into the clip's own entries, so the clip no longer describes where its columns came from. I'll map each entry from its own source column: source minus `clip.sx` plus the destination `sx`. Then `CreateColumn` runs, and afterwards I put the source `min` and `max` back so the clip stays reusable. Making a copy would also work, but restoring the fields is the smaller change.

In the drawing loop, `pos++` only runs inside the inner branch that assigns a new shape id. Probably any item that skips that branch leaves `pos` stale, and later items line up with the wrong entry. I'll move the increment to the end of each outer iteration.

Tests should paste one clip twice to different targets, include a clip that does not start at column A, and include a range whose drawings do not all take the new-id branch.